The add-in's opencode backend does not work properly. The event stream is opened on a path that opencode does not serve, so no live events arrive. When events do arrive, session status and diff updates are ignored because their payload is nested one level deeper than the handler expects. The assistant's answer is also polluted: opencode streams the user's own prompt back as text parts, and these get treated as part of the reply. Live updates should arrive, status and diffs should be picked up, and only the assistant's text should count as the answer.

The SSE listener opens BaseUrl + "/api/event", but opencode publishes its event stream at "/event". I only need to change that path. The reconnect loop and the header-read handling around it can stay as they are. In the session event handler, data comes from evt.Data. For "session.status" and "session.diff", opencode puts the real fields inside a "properties" dictionary, so the code further down that reads status and diff from the top level never finds them. Right after the null check on data, I unwrap "properties" for those two event types only. The other event types already work with their current shape, and I don't want to break them. If "properties" is missing or is not a dictionary, data stays as it was.

For the echoed prompt, the message-updated handler already pulls out the "info" dictionary. When its role is "user", I record its id in a set on the instance. The part handler then only accepts a "text" part if its messageID is not in that set. This depends on the user message's info event arriving before its text parts. That is probably true, but I still need to check. The set is never cleared, which is acceptable because message ids are unique. Adding an empty or null id is probably harmless, but I should confirm that ExtractValue returns a string HashSet accepts.

Tests should check three things. The stream URL ends in "/event". Status and diff values are read from inside the wrapper. Text parts that belong to a user message are left out of the answer, and assistant text still accumulates.